Setting a property that is declared as a String type to a Boolean value is checked by the wrong validator. Every other wrapper type in the same String validation map is checked as a string. Boolean should behave the same way, so String-typed properties give consistent results.

In the validator setup, a map called stringValidator is built for String-typed properties. It is keyed by the class of the supplied value. Byte, Short and Integer all map to a JmsStringPropertyValidator, but Boolean maps to a JmsBooleanPropertyValidator. A Boolean given for a String property is therefore validated by boolean rules, not string rules. That is probably a copy slip from the boolean validation map. The fix is to put a JmsStringPropertyValidator under the Boolean key, like its neighbours.

I am not changing the other maps or the validator classes themselves. The other entries in this map after Integer still need a quick look for the same slip. A test should set a String-typed property using a Boolean and check that string validation runs. It should also confirm that Byte, Short and Integer behave as they did before.